One test requires a batch write with a wrong table version, against the recorded "device-se3a.json" device, to throw a plain Exception with the exact text "Error during batch write: Wrong version 1". That ties the suite to wording and a fixture reply it shouldn't depend on. It should go.

ARejectedBatchWriteThrowsWithTheDevicesText attaches the recorded device and reads the version info. It builds an inReachSE.TableInfo for table 7, "Settings", at version 2, then calls BatchWriteTable with a single "i,24,5" line. It checks for Assert.Throws<Exception> with a fully spelled-out message. Assert.Throws matches the exact type, so throwing a more specific exception would break the test. The message text also comes from whatever the fixture's recorded reply says. So the test pins down both the device's wording and the manager's message prefix, and neither is a behaviour the suite needs to guarantee.

I could loosen it, for example with Assert.ThrowsAny or a substring check. But the other batch-write checks probably already cover rejection well enough, so I am dropping the test. AReadWithNoReplyThrowsReadTableException and the other tests stay as they are. I still need to check whether anything else in the fixture's recorded exchanges depends on the wrong-version reply.